Research decisions never advance once they are approved: they stay stuck in their active state with their progress unchanged, so finishing research is impossible. Approved research should progress over the days like other active decisions and reach its end state.

In the tick loop, decision progress runs every 5 ticks, and it only picks decisions with Type < 3. A research decision is type 3, so it is skipped even after approval, when its State is 5. Filtering by type was never the right criterion. What matters is whether a decision is currently running, which the State values 4 and 5 express. So I am switching the filter to State == 4 || State == 5 rather than widening the type bound to <= 3. Widening the bound would keep pulling in decisions that are not running. Matching on state also makes the existing Progress == 0 && Type == 5 branch reachable for whatever type-5 decisions are in those states. That path still needs a look.

For the test, I set a type-3 decision to state 5 with progress 99 and advance one day. I then assert that it ends at state 2 with progress 0, the completed-and-reset outcome. Separately, the resume code no longer resumes while the day summary fragment is added, so that Next_Day in tests and real play continues only from the summary's button.